The rule-processing code in the AWI core is hard to read because of unclear local names. A boolean that says whether output goes through an FTP profile is called `q`. File loop variables are called `fileConTemp`, `newfileCon` and `oldfileCon`. Several places build an empty `logMessage` variable only to pass it straight to `RaiseEvent`. Anyone maintaining the FTP staging logic has to decode these names first. I want the names to say what they hold and the needless temporaries gone, so the staging and renaming code reads plainly. Behaviour must not change at all.

Today `ProcessRule` keeps one boolean, `q`, and reuses it three times. First it records whether `DestinationProfile` is set. It is then reassigned for `ControlFileDestinationProfile` and again for `ReportFileDestinationProfile`. Each time it decides two things: whether the output path is a fresh GUID folder under the temp path, and whether leftover files in that folder are deleted and the folder is registered in `_UsedTempPathsForRules` with its `FtpProfile`. The name `q` says none of this. I'll call it `viaFtp`, because that is exactly what it records: this category of output is staged locally and later uploaded through an FTP profile.

I'm keeping the single reused variable rather than splitting it into three booleans. Splitting would make each block more self-contained, but it would change the variable's lifetime and invite questions about whether a later block still depends on an earlier value. With a pure rename, every read and every reassignment stays where it is. That makes it easy to check that the new value is read exactly where the old one was.

The file loops get the same treatment. In the method that strips a suffix, `fileConTemp` becomes `file` and `newfileCon` becomes `finalFile`. In the three cleanup loops, `oldfileCon` becomes `oldFile`. I checked each new name against its scope so the rename cannot shadow anything. `finalFile` is declared inside the loop and `file` is the loop variable. `oldFile` lives only inside its own foreach. In the control-file and report blocks, `profile` is declared in a sibling or inner block, not an enclosing one, so there is no clash.

The suffix-stripping loop keeps its current behaviour, including its quirk. It tests with `EndsWith(extension)` but removes the suffix with `Replace`, so every occurrence of the extension in the path is removed, not just the ending. The existing comment already states this, so I'm leaving the comment and the logic alone. Changing that behaviour is a separate decision, not part of a readability pass. The delete-before-move sequence also stays as it is.

In the five control-file branches, the empty `logMessage` local is passed straight to `RaiseEvent` as its first argument. Inlining `""` gives the same call. The second argument, including the "(eDoc)" variant in the last branch, is left character for character, so the emitted messages are unchanged. The calls that follow, `ProcessGeneratedFile`, `ProcessProductAsset`, `ProcessUploadedFile` and `ProcessEDocProofFile`, each keep their existing arguments.

Nothing outside this method and the suffix-stripping method needs touching, since all the renamed identifiers are locals. The build is the main check that no reference was missed. Tests should pin down the behaviour this must preserve. One should show that a rule with an FTP destination profile writes into a temp GUID folder that ends up registered in `_UsedTempPathsForRules`, while a rule without one writes to `DestinationPath`. The same should hold for control-file and report destinations. Another should show that a path like "a.tempAWI" is renamed to "a" and that an existing target is overwritten. Those results should be identical before and after the rename.